The shared enums for section IDs, message types, decoded message fields and time units now use longer, descriptive member names. The short forms (Config, ID, RP8, ReceivedPower, ms, None) are no longer the current names, so the V_1_3_3 configuration-phase test that checks the received-power (RP8) packet no longer builds against them. This test needs to use the current names and must behave exactly as before. The same goes for the sibling configuration-phase tests for the charge-status, end-power-transfer and specific-request packets. Otherwise the suite cannot be built or run.

This test starts a PTx configuration-phase case with an extension selector (1123) that makes the tester send a received-power packet. It then searches the capture for a signal strength, identification and RP8 sequence in that order. It takes the first sequence that holds an identification packet and looks for an RP8 packet that starts after it. A pass needs the decoded received-power value to equal 99, and the description reports that value in hex along with the packet's start time in milliseconds. If no sequence is found, termination is judged from the RP8 message length. A status-message element waits for the first RP8 packet and prompts the operator to adjust the coil until it arrives.

The file references enum members by their old short names: SectionID.Config, MsgType.ID and MsgType.RP8, MsgDecodedEnum.ReceivedPower and MsgDecodedEnum.None, and Units.ms. Those enums now spell their members out. The sibling tests change the same way: CHS becomes Charge_Status, EPT becomes End_Power_Transfer and SRQ becomes Specific_Request. So I am moving this file to SectionID.Configuration_Phase, MsgType.Identification, MsgType._8_bit_Received_Power, MsgDecodedEnum.Received_Power_Value, MsgDecodedEnum.NONE and Units.MILLI.

I could add alias members to the enums that carry the old names. That would let the test files compile without edits, but it would leave two names for each value and keep the old spellings alive. The other configuration-phase tests are already being moved to the new names, so this file should follow the same pattern rather than rely on a compatibility layer. The change is purely mechanical. I am not touching the 99 comparison, the rule that RP8 must start after the identification packet, the first-match loop, the selector value, or any of the other StartTestCase_V_1_3 and Pol_UserInteractions arguments. The user-facing strings still say "RP8", which is the name operators and the spec use, so I am leaving the text alone and changing only the identifiers.

There are a few things I need to check rather than assume. First, each new member must map to the same underlying meaning as the old one. If _8_bit_Received_Power ended up with a different integer value, the sequence search, the Find predicates and EnumHelper.GetMsgLengthfromEnum would quietly look at a different packet type or length. The same applies to Received_Power_Value: GetQIdecodedElement has to return the same decoded field it did before, or the 99 check compares against the wrong parameter. Second, Units.MILLI should still make FormatTime produce millisecond output. Third, MsgDecodedEnum.NONE in the StatusMessageElement should still mean "no specific field".

Beyond this file and the three sibling tests, I should search the rest of the test tree and the helpers for any remaining uses of the old short names. That includes any switch or lookup keyed on them, such as a message-length table. Any leftover use will break the build, so the compiler should find most of them. The risk is in places that match on strings or integer casts, which the compiler will not flag.

For tests, I want to replay a captured trace with an SSP, identification and RP8 sequence whose received-power value is 99, and confirm the result is still P with the same hex payload and millisecond timestamp in the description. A capture with a different value should still give NT. A capture without the full sequence should still go through the illegal-packet termination check using the same RP8 message length as before. The status prompt should still resolve when the first RP8 packet appears.